Tests that use the start helper can't add their own objects to the first scene and set those objects' fields before Awake runs. Today the helper simply loads scene 0. Tests need to inject such setup so startup behaviour can be checked with custom components. Calls without extra setup should behave as they do now.

Start clears the saved prefs, the reported Play Games progress and the rewarded-ad flag. It then calls Host.LoadScene(0), runs one Host.Frame, and clears log and errors. Objects are built and woken inside that load, so a test gets no chance to add an object or set a field before Awake. I'll add an optional Action parameter. Start will register a scene whose builder runs SceneZero.Build and then the extra action, and it will load that scene. Anything the action creates then sits beside the normal scene-0 content and is configured before Awake.

I'll register it under index 1 rather than replace scene 0. That probably keeps the real scene-0 registration intact for other tests. I still need to check that SceneZero.Build reproduces what loading scene 0 did, and that re-registering index 1 on every Start overwrites the previous builder instead of failing. A null extra must leave the result identical to the old default start. A test should add a component through extra, set a field, and assert that Awake saw the value.